When a user sends feedback with logs attached, the uploaded zip should hold the program's own log (WinSystemUI.log) exactly once, next to the other logs from the bundle folder, such as Backend.log. Right now that log can be packed twice: once from the bundle folder's file list and once from the file log4net writes. A duplicate entry makes the bundle confusing for whoever reads the report, and some zip tools handle it badly. I want one copy of the program's log, with nothing else dropped, and a test that holds this.

The zip-building code in NativeCode loops over `filesToProcess` and combines each name with `rootForAdditionalFiles` before adding it to the archive. The program's log is added in a separate step, later in the method, from `SystemUILogFileNameFullPath`, which is where log4net writes. log4net writes that file into the same bundle folder as Backend.log and the other logs. So the loop picks it up as an ordinary bundle file, and the separate step then adds it again. That is the duplicate.

I will skip it inside the loop rather than remove the separate step. The separate step reads from the path log4net actually uses, so it is the right source. The skip applies only when `SystemUILogFileNameFullPath` exists. If that file is missing, the later step probably has nothing to add, and the bundle-folder copy should still go in. The name comparison uses `Path.GetFileName` on both sides with `OrdinalIgnoreCase`. That way a plain name and an absolute path from an expanded pattern both match, and so do differences in letter case. One edge case remains: an unrelated file in another folder with the same file name would also be skipped. I accept that, because that name belongs to the program's log.

The test sets up a realistic bundle. It points `XDG_DATA_HOME` into the test directory, so the local application data folder, and the LocalLow folder beside it, resolve under the test's own path. It creates Melvodex/Jalrira there, writes Backend.log, and configures a log4net FileAppender on WinSystemUI.log, the way Program.Main does. I also need an `Ok(byte[])` overload so the PUT answer can capture the uploaded bytes inline. The test sends feedback with logs, expects an empty result, then opens the captured zip. It asserts that WinSystemUI.log appears exactly once and that Backend.log is present. In a finally block it resets the log4net configuration and restores `XDG_DATA_HOME`, so other tests are not affected.